The test for the world-shift cheat in WorldJobsTests is unreliable. It records the floating debris position before waiting 5 seconds. Debris drifts during that wait, so the later check against the debris z after "shift" can fail even when the shift works. The test should measure the true offset.

Right now the test picks a floating PickupItem_Networked under "FloatingObjectParent" and stores its position in debrisAt. Then it runs "wait 5" and only after that stores the raft position in before. When it runs "shift", it expects debris z to equal debrisAt.z − before.z. That assumes the debris did not move during the wait. Floating objects probably drift with the water, so debrisAt and before are taken at different times, and the expected value is off by however far the debris moved.

The fix is to take both snapshots at the same moment, right before Cheat("shift"). Then the difference reflects only what the shift does. I declare debrisAt on the same line as before, which also keeps the two paired visibly. The raft-movement and y-range asserts stay unchanged. The test then pins down that the shift moves the raft to near the origin and moves the debris by the raft's offset. I'm keeping the zero-decimal precision as it is.